The scene builder's helpers for filling and reading serialized fields fail when the field is declared privately on a base class. The gacha tabs are subclasses of a shared controller base, and their grid and page-prefab fields need filling on each tab.

Set and Get look the field up with GetField on target.GetType() using Instance, Public and NonPublic. Reflection does not return a base class's private fields through a derived type. For the gacha tabs, built as NormalGachaController, TicketGachaController and PremiumGachaController, fields like carouselGrid and showObjectPrefab probably live on GachaControllerBase as private serialized fields. The lookup returns null, and SetValue throws. The rebuilt GachaTab now needs to point each tab at the one shared dot grid and give it the page prefab, so this path matters now.

I'll put the lookup in one helper that both Set and Get use. It tries the type and, if nothing comes back, retries on BaseType. Flattening the hierarchy with other binding flags wouldn't help, because those don't reach base-private fields either. A misspelled name still fails with an exception, now after walking up to the root. The gacha scene test covers this: it checks that every tab shows a page and a dot for each series. That only works if both fields get set on the subclasses.